The user maintenance screen misbehaves in several ways. Clicking Edit or Delete when no user is selected, including right after the grid reloads, acts on a stale or invalid row and can fail or change the wrong user. When editing, the user ID and username boxes are not filled from the selected user, and a changed user ID is never saved back. The database connection also stays open after the window closes. Edit and Delete should do nothing without a selection, editing should show and save the user's own ID and name, and closing the window should release the connection.

The window opens an OleDbConnection to the Access database in its constructor and never closes it, so it probably lingers until it is garbage-collected. The grid is loaded through BlindGrid, which rebuilds the data table and resets ItemsSource, but the `row` field keeps whatever index was selected before. btn_delete_Click and the save branch reached after btn_edit_Click then index `Tds.Tables["syssecurity"].Rows[row]` without any check. After a save or delete reloads the grid, or before anything is picked, that index is stale or invalid. Delete in particular can silently remove a different user. In edit mode only the password, prompt and superuser fields get populated. txt_useid and txt_username keep whatever was there before, and the save branch for an existing user writes username, pass and superuser but not userid, even though txt_useid is enabled for editing.

I'll use -1 as the "nothing selected" marker. BlindGrid sets `row = -1` after rebinding, and both Edit and Delete return early when `row < 0`. That is simpler than disabling buttons on every selection change, and it guards the handlers themselves. The selection handler probably sets `row` to a non-negative index already, but I still need to check that it never leaves a negative value for a valid pick. Edit fills txt_useid and txt_username from the same row it uses elsewhere, and the update branch writes userid back alongside the other columns. For the connection, a one-line Closed handler that calls Con.Close() is enough.

Tests should check that Edit and Delete are no-ops before any selection and immediately after a reload. Editing a user should show that user's ID and name, and changing the ID should persist after da.Update. Closing the window should leave the connection closed.